The exam controller works, but it is hard to read and risky to change. Role checks compare against bare numbers (2, 3, 4), so nobody can see which role each branch is for. Locals have names like `boo`, `str`, `list1` and `list2`. The paged actions copy a returned tuple into a second variable, reset the first one, and then read `.Item1` and `.Item2`. Please make this code readable, with role checks that say which role they mean and with meaningful names. Every response must stay exactly the same. This is a cleanup only, with no change in behaviour.

The controller has several places where the meaning is hidden. In the exam detail path, a `bool boo` is set to true only when `prv > 0` and `CurrentUser.RoleType != 4`, and it is then passed as the last argument to `GetDataByUserAsync`. A nearby comment already explains that a RoleType 4 user always gets the false path. The code itself only says "4". The same exam is filled from two sources, `list1` and `list2`, depending on `PaperType`, and the result is serialized into `str`. In the two role-filtered listing actions, RoleType 2 builds a quoted, comma-separated `OrganizaIdList` from the child organisations, and RoleType 3 adds a `CreateUserId` filter. All three paged actions share a tuple pattern: the awaited `ValueTuple<List<MC_Exam>, int>` is copied into `valueTuple1`, the original is overwritten with a default tuple, and only `valueTuple1.Item1` and `valueTuple1.Item2` are read after that.

The cause is purely how the code is written. The logic is right, but the intent does not show, so every reader has to work back from the comments to what 2, 3 and 4 mean.

My plan is to keep each method's control flow exactly as it is and change only how it is expressed. I will use the project's role enumeration, cast to int, in place of the literals: `RoleType.General` for 4, `Master` for 2 and `Sales` for 3. `CurrentUser.RoleType` is compared as an int, so the cast keeps each comparison the same. Changing the property's type instead would spread well beyond this file.

I will rename the locals to `isPreview`, `storedQuestions`, `madeQuestions`, `questionsJson` and `organizaIds`. I will replace the tuple copy-and-reset with deconstruction into `list` and `total`. Resetting the first tuple has no observable effect, so dropping it is safe. I will also drop the `(object)` casts in `dictionary.Add`, because a `Dictionary<string, object>` boxes the value implicitly. I considered wider changes, such as `string.Join` for the id list or a shared helper for the duplicated role filter. I will leave those for a later pass, because this cleanup should stay trivially reviewable.

A few things need checking first. The enum values must really be General = 4, Master = 2 and Sales = 3; if any of them differs, a branch changes silently. Removing `(string)null` in the `Result` constructor call could make overload resolution ambiguous if another overload takes a reference type in the second position, so I need to confirm it still binds to the same constructor. The new `list` and `total` names must not clash with other locals in those methods. The `list` in the detail method belongs to a different method, so it should be fine. Nothing else should need to change, since no signatures or routes move.

Tests should pin down the current behaviour so that this cleanup can be checked against it:
- A RoleType 4 caller with a positive `prv` must still get `false` passed to `GetDataByUserAsync`, and other roles with a positive `prv` must get `true`.
- RoleType 2 must produce the same `OrganizaIdList` string, with the trailing comma removed and no entry when there are no children.
- RoleType 3 must add `CreateUserId`, and other roles must add no extra filter.
- An empty or null page must still return NoPermission.
- A successful page must return the list with the total as a string.
- PaperType 3 must merge both question sources.